The balance analysis page has no test that shows it compares the current year with the previous one, or that a changed line is recalculated. It should list each balance line and the assets total with both years, the share of the total, and the change in amount and percent. After a previous-year value is edited in place, the related cells should show the new difference. This guards against regressions.

Separately, the page's code-behind carries clutter that should be cleaned up.

The page class, BlnPrfAnalysis, derives from AddPage. It still declares its own Profile and ApplicationInstance properties and imports Torbeto.Domain.Resources and Torbeto.Service.RunTime. I plan to drop these. They are probably either unused or already reachable through the base page, but I still need to check that nothing in the page or its markup relies on the local casts before removing them. The build will confirm it.

For the test, I seed AuditAccounts..BlnProfit so that row 7 has SumBfr1 = 500. I then assert two lines in the plain text: the cash line, B.III Pinigai ir pinigų ekvivalentai, reading 500,00 730,00 100,00 % 230,00 46,00 %, and the Turtas total with the same figures. That pins down the column order, the percent of total and the year-over-year change.

To test the refresh, I read PageCellsKey and step through getCellAttributes until I reach the cell for BlnProfit, SumBfr1, row 7. The loop has no upper bound, so it depends on that cell being registered on the page. I then send UpdateValue from 500 to 600 and call getRelatedCellsValues for that index. The difference cell should now read 130,00, which is 730 minus 600.